The database upgrade steps still show their error dialogs through the old BrireriaMessage API and import DordeRa.MedicalResource. The messaging types have been renamed. Every upgrade step needs to use the renamed API so the project builds and the error dialogs keep working.

This upgrade step sends a batch of commands through MedicalVars.DataConnection.ExecuteNonQuery. If that returns false, it shows "Error 577" via BrireriaMessage.ShowOkMessage with BrireriaMessageIcon.Error. If an exception is thrown, it logs it with Error.SaveToFile and shows "Error 578" the same way. Each path returns false. The messaging class and its icon enum are now ParizMessage and ParizMessageIcon, so I switch both call sites to those names. The Persian text, the captions and the return values stay as they are. The DordeRa.MedicalResource import appears to exist only for the old types, so I drop it. I still need to confirm the new types resolve through the remaining imports, probably DordeRa.

I am keeping this a mechanical rename rather than adding a shared helper for the 577/578 pattern. The same edit is going into the sibling version-upgrade files, and a refactor now would blur the change. I also need to search the project for any leftover Brireria references. A compile check is the real test. Beyond that, a forced ExecuteNonQuery failure should still show Error 577 and return false.